When a preset pen is picked, the drawing shortcut panel refreshes its stroke thickness and flow from the new pen. Today, each of those handlers forces the values through an integer cast first, and the comment says outright that any fraction is dropped. The panel should receive the width and concentration exactly as the pen reports them, so what it shows matches the active pen. The print path that scales a bitmap also carries a needless conversion. These conversions should go, so the code states plainly what it passes along.

Three pen-switch handlers follow the same steps. Each sets up DtCanvas.currPen with a null width and flow, then copies GetLastPenWid and GetLastConc into dsc.StrokeThiness and dsc.StrokeFlow, then switches to brush mode and selects "StrokeBtn". Every copy goes through an (int) cast, and the comment on the first handler admits the cast drops any fraction. So the panel can end up holding a value that differs from what the pen actually uses. Separately, the print routine builds a TransformedBitmap from bitmap with an explicit BitmapSource cast before drawing it into the scaled rectangle.

I want to assign the pen's values directly and drop the casts. Keeping the casts and adding rounding would still change the value. Converting inside the panel would spread the pen's number type into another place. For this to compile with no other file changing, StrokeThiness and StrokeFlow have to accept whatever GetLastPenWid and GetLastConc return without an explicit conversion. That means either the getters already return the property type, or the properties are wide enough to take it implicitly. I still need to check those types before committing. The first handler's comment should lose its remark about dropped fractions.

For the bitmap, I should confirm that bitmap's declared type already derives from BitmapSource. If it does, the cast does nothing and can go. The scaling factors and the dc.Close before rendering stay as they are.

A test should switch through each of the three preset pens and check that the panel's thickness and flow equal the pen's reported values exactly, including any non-integer ones. It should also check that a printed bitmap still comes out at the requested width and height.